Quarter handling goes wrong across year boundaries. A fleet whose liability quarter falls in a later year, but with a lower quarter number than the last return, is not treated as needing a new return. Quarter end dates are also built with the wrong year when a quarter rolls over. Both should follow the calendar correctly.

The check that decides whether a later quarter is due takes the quarter from `GiveCurrentQtr(fleetDto.LiabilityDate)` and requires `QuaterNo > returnQtr` together with the year being greater than or equal to `returnYear`. That is a field-by-field comparison, not an ordered one. Quarter 1 of next year fails because 1 is not greater than 4. I am replacing it with a proper (year, quarter) ordering: either the year is strictly greater, or the year is equal and the quarter number is greater. The `taxReturnDto == null` condition stays as it is.

Further down, `currentYear` is already bumped to `appCdQtr.ReturnYear + 1` in some branch, probably the one where a quarter spans the year end. But `qtrEndDate` is still built from `appCdQtr.ReturnYear`, so that adjustment is ignored. I will build the end date from `currentYear` so the bump takes effect. I should still check how `currentYear` is initialised on the other path. Tests should cover Q4 of one year followed by Q1 of the next, the same year with a lower quarter, and an end date that falls in the following year.